The algo details test checks the metrics and the feedback log of a running WickCatcher algo. It does not check the algo's own orders view, so that panel could stop listing the algo's orders, or fail to show a state change, and nothing would catch it. The test should also cover the orders view. While the algo is running, the view should list the algo's resting order as open. Once the algo is stopped by hand, the view should show that same order as cancelled. This keeps the orders panel in the algo details screen working.

Today the test builds an AlgoMetricsViewModel and an AlgoFeedbackViewModel for the algo and starts it. It waits until the metrics count one placed order and one open order, and until a TradeFeedback entry shows up in the feedback grid. Then it stops the algo manually and waits for zero open orders and one cancelled order in the metrics. The orders view model of the details screen is never built, so whether its grid follows the algo's orders is untested.

I will build an AlgoOrdersViewModel next to the other two, inside a using. Its constructor takes an OrdersDTOSource, a DataGridConfigurationManager, the algo, an ApiKeyWithExchangeSource, an IClassificationHelper and a command. The command does not matter here, so a no-op RelayCommand will do. The view model also needs Initialize() called before its grid fills. The test resolves everything from the fixture's container, so ProgramFixture has to register OrdersDTOSource, ApiKeyWithExchangeSource and DataGridConfigurationManager as singletons. ApiKeyWithExchangeSource probably depends on IKeyFileManager and IApiKeyPreLoadService, so I map IKeyFileManager to the existing KeyFileManager registration and register ApiKeyPreLoadService against its interface. Whether IClassificationHelper is already registered still needs a look. I prefer the container to hand-made fakes because the test should exercise the same wiring the app uses.

To read the grid I take the rows of orders.Orders.DataGrid, cast them to IRowViewModel, and keep the models that are SWOrderDTO. I define this as a local function so each Eventually poll reads the current rows. I put the orders check after the metrics already show a resting order. There I wait for an order whose SourceGuid equals algo.GetAlgoGuid() and whose OrderState is Open. Matching on the guid keeps the check tied to this algo, even if the shared source carries other orders.

After the stop, I wait for the grid to hold exactly one order, in the Cancelled state. Single() throws while the grid has zero rows or more than one, and inside the poll I expect that to count as not yet satisfied. That should be confirmed in Eventually. The check pins down two things: the cancelled order replaces the open one in place instead of being added as a second row, and the grid holds only this algo's order.